Several loops and reads repeat an array's size as a bare number instead of using the array's own length, and the comma separator for timetable values is written inline in more than one place. If a size changes, a loop and its array can disagree. Both should have one source.

Right now the loader fills StationArrays with a loop that stops at a literal 27. The comment explains why 27 lists are needed: slot 0 plus a to z. But the array's declared size lives somewhere else. If the two ever differ, the loop either throws out of range or leaves some slots null, and a loader later fails when it adds to them. Bounding the loop by StationArrays.Length ties it to the allocation, so 27 is stated in one place only. The timetable parsing splits tl.TimeValue on a ',' literal in two branches. I want both branches to use Program.CommaChar, so the separator is defined once and probably no new separator array is built on each call. I still need to check that it exists and holds exactly a comma. If it does, parsing into FirstDeparture, LastDeparture, IntervalRush and TimeTable is unchanged.

The same kind of fix belongs elsewhere. The Path and Connectings initialisation loops should use their arrays' lengths instead of 255 and 20. The download and unzip reads should use buffer.Length and data.Length instead of 1024 and 2048. A test should check two things: every StationArrays slot is non-null after loading, and a sample TimeValue string parses to the same numbers as before.